In the native connection update, the local variable that holds the base manifest's entry for the legacy game file is called `oldParent`. That entry is the baseline record for the game file, not a parent of anything, so the name misleads anyone reading the hash checks and the repair matching. The name should state what the value is, matching the clearer naming now going into the resource policies. Behaviour must not change.

The code takes `oldParent` from `baseManifest.Files` using `Single` on `LegacyGameName`. It uses that value in three places. First it compares its `Sha256` ordinally against `manifest.BaseGameSha256` to confirm the client baseline is supported. It then appends the entry to the previous-file specs for the legacy path. Last, it uses the entry as a fallback match for `GameName` when no previous file matches during verification. In every case the value is the baseline game file record. "Parent" suggests a tree or inheritance relation that does not exist, so I am renaming it to `oldBaseline`. That also pairs it with `easyWeb`, the other record read from the same base manifest.

This is a pure rename. All three uses must change together, and I will not touch the comparison semantics. The game hash stays case-sensitive and EasyWeb stays case-insensitive, as the comment says. The `!matched && spec.Path == GameName` fallback order also stays as it is. Other files are getting similar renames, such as `allowPanelTests` to `allowWeaponCosmetics` and `Unicorn` to `Horse`, but those are separate. This local has no callers outside the method. Existing tests for baseline rejection and repair matching should pass unchanged. If no test checks that a `GameName` file equal to the baseline hash is accepted during verification, that case probably needs one.